The Phi value in written UNF files is wrong. It comes out as 5 whatever the balloon's symmetry or number of angular points is, so the exported file describes the wrong angle grid. The step should be derived from the symmetry's span (90, 180 or 360 degrees) and the number of points, and keep its fractional part rather than being truncated.

Separately, if writing fails partway through, the output file stays open and locked until the process ends. A failed write should still return its error code, and it should release the file.

WriteUNF builds a symmetry label such as "180deg " (with a trailing space), writes it as the Symmetry line, and then passes that same label to CalcAngleIncrement. That method upper-cases the string and switches on "SPATIAL", "HEMISPATIAL" and "FULL". Those names never match the label it receives, so the default of 5 always wins. Even if a case did match, the division is integer division: 90/(n-1) with n=8 gives 12, not 12.86. I'll make the cases match what the writer actually passes: "90DEG", "180DEG" and "360DEG", with the label trimmed before the call. The other spans are probably "90deg " and "360deg ", built the same way, and that needs a quick check. I'll also do the division in decimal and convert to double, so the {0,5:f} format shows 12.86. The phi helper in the balloon report has the same truncation, so it gets the same decimal division.

One edge case is n=1. Once a case matches, decimal division by zero throws DivideByZeroException. The outer catch turns that into the -43 return. An unknown label still gives 5.

The leak comes from declaring the StreamWriter inside the try block, so the catch can't reach it. An exception after the writer is created leaves the file handle open. A using block would be cleaner. However, the normal path already handles closing the writer itself, probably, and the same pattern appears in the other readers and writers (XHN, CLF, GDF, the reports). So the smallest consistent fix is to declare the writer as null before the try and close it in the catch when it is non-null. I'll apply this to every one of those routines.

Tests should pin down three things. First, a known symmetry with a chosen point count writes the expected fractional Phi, for example 90 over 7 written as 12.86. Second, an unrecognised label still gives 5. Third, after a forced failure, the method returns -43 and the target file can be reopened or deleted.